Some local variables in the networking and shop code have names that say nothing or mislead. In `HttpNetwork`, the value being stored in the JSON is called `objectType`, and an escaped string is called `t2`. A reader could take the first for a type and learn nothing from the second. The names should state what each variable holds, and behavior must not change.

In `Serialize`, the escaped result of encrypting the input is kept in `t2`. That name hides the fact that it is the URL-escaped ciphertext, so I am renaming it `escaped`. In the loop that builds the JSON object from argument pairs, `args[i + 1]` is the value paired with the key at `args[i]`. The code calls it `objectType` even though it holds a value and not a type. Then it checks that value against `JsonData` and `Array`, which makes the misleading name confusing. `value` matches what the variable really is. I am also renaming `array` to `shopInfos` in the cash shop UI, for the same kind of clarity.

This is only renaming, so the order of the type checks, the calls to `BuildJsonFromEnumerable`, and the encoding must all stay exactly the same. Each variable is local, so nothing outside the method refers to it. The compiler will catch any use I miss. No new test is needed. The existing serialization behavior should still produce the same bytes and the same JSON for the same inputs.